The CSV export goes out of line when a column filter is used. Each record type can show a different number of entries (track logs, tents, insects, diseases, and so on). A record with fewer entries is padded with blanks, but the number of blanks follows the length of the whole filter, not the columns that group actually shows. A filter that names fields from several groups therefore pushes later cells under the wrong headers. Also, the field-walk Scout column is shown or hidden based on Date, not on Scout. Every row should line up with its headers under any filter.

Today each helper that writes a repeated group pads a short record with `blankColumns(csv, colsToShow == null ? N : colsToShow.Count())`. N is the group's own width: 2 for field walk, 3 for insects, 5 for isolations, 6 for rogueing weeds and for the pesticide `fillBlanks`, 7 for off-type and volunteer canola, and 12 for diseases. Without a filter that is right. With a filter, `colsToShow.Count()` counts every name in the list, including names that belong to other groups. The code comments even admit this: they say callers must pass only that group's names, or short rows drift. The export has one filter that names fields across many groups, so that assumption fails as soon as it is used. On top of this, `addFieldWalkHeaders` checks `tl.Date` before writing the Scout header, so Scout appears only when Date is allowed.

I could follow the comments and have each caller trim the filter to the group's names before calling. That would spread knowledge of the group's columns into every caller, and it would still leave the padding count separate from the header checks. So I plan a small `shownColumns(colsToShow, names...)` helper. It returns how many of the given names would be shown, or all of them when the filter is null. Each padding site passes exactly the names its header method tests, in the same terms: display names from the model where the headers use them, and literal strings such as "Low Drainage" or "Fertile OT" where the headers use those. The names must match the header checks exactly, so I need to go through each header method and copy its names rather than guess. In the field-walk header I change the Scout check to test Scout's own display name. The data side for field walk probably needs the same per-column checks, so that a present log writes only the Date and Scout cells the filter allows.

Edge cases: a null filter must still give the old fixed widths. A filter that names none of a group's columns must give zero blanks, which matches a group with no headers. `records.Max` still throws on an empty list. I am not changing that here.

For tests, I first want to show that `CSVBuilder` keeps each row to its own cells: a short row ends in a trailing empty cell, and a longer row is not cut. That shows the drift comes from the helpers, not from the builder. The main test then runs every group's header and data helpers in order over two records of different sizes. It uses one mixed filter: Scout, Method, Type, Frequency, Date Observed, Variety, Production Type, Application Date, Name. It ends each row with a marker column. The test should check that "Track Log 1 - Date" is absent from the headers. It should check that the fuller record lines up "ScoutA1" under "Track Log 2 - Scout". For the shorter record, it should check that its missing second log and second tent leave empty cells under "Track Log 2 - Scout" and "Tent 2 - Variety". Its End marker must land under End.